When the last block is being handled, the target X positions in the row above come out one cell to the right of where they should be. Separately, the wall and door scan from a floor's middle stops one cell short. Both should line up with the actual layout.

In the branch where b equals blocks.Length-1, toY is set to bcY-1. toX is then bcX+1, bcX or bcX-1 depending on x. The center of the previous row is actually at bcX-1, probably because that row's width or offset differs. So all three candidates sit one column too far right. I'll keep the three-way choice on x and shift each result left by one, giving bcX, bcX-1 and bcX-2. I'll also note the reason beside toY, because the offset is not obvious. An x==2 case now reaches bcX-2, so I should check that this index stays inside the row.

The loop from midLocation uses d<midLocation+centerDistance. It never looks at the cell exactly centerDistance away, so a B_WALL or B_DOOR there goes unnoticed. Making the bound inclusive fixes that, but midLocation+centerDistance must still be a valid index into blocks[f]. A test should put a wall at exactly that distance and expect it to be found. It should also place a character on the last block and check the three target cells.